In the mock GNSS driver's tick handler, the satellite list built every fifth tick is held in a local called `container2`. The name says nothing about what it holds and suggests a first container that is not there. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

When `_updateCounter % 5 == 0`, the handler creates a new `SatelliteContainer`. While `_satellitesRunning` is true, it walks `_fakeSatellites` and skips some entries, such as those failing the elevation limit and disabled SBAS ones. It adds the rest and then raises `NewSatelliteValues` with a `SatelliteUpdateEventArgs` wrapping the container. The trailing "2" in `container2` is unclear. It makes a reader look for a `container1` or wonder whether two containers are in play, when there is only the one satellite list. I'll rename it to `satelliteContainer`, which matches its type and what it holds.

The local is used in exactly three places inside that block: the declaration, the `Add` call in the loop, and the event argument. All three get the new name. Nothing outside the block can see a local, so no other code needs to change. The filtering, the event timing and the every-20th-tick path that follows stay as they are. No new test is needed beyond the existing ones still passing, since they should show the same satellites on the same ticks.